The profile screen's stats test checks only the win ratio, the streak and the unlocked cards. The total winnings, trail percentage, challenge wins and challenge losses go unchecked. A regression that drops any of them from the profile would pass unnoticed. The test should cover these four as well.

Right now the menu test sets Games, Wins and Streak on game.Player inside the lock. It pushes money to the session and waits for TotalGame to reach 3. Then it opens the profile and asserts winRatio "66%", winStreak "2" and the cardsUnlock count. Other tests are starting to rely on Winnings and ChallengeLosses changing after battles and forfeits. So the profile should prove that these server-side values reach the screen. Otherwise those other checks only cover the server side.

I'll set Winnings, Trails, ChallengeWins and ChallengeLosses in the same locked block to distinct values: 90, 4, 5 and 6. With distinct values, a field wired to the wrong label shows up as a failure. I'll assert totalWinnings, trailPercentage, challengeWin and challengeLost on the screen. The existing wait on winRatio already confirms the profile has rendered, so plain asserts afterwards are enough. Trails probably shows as given, not recomputed as a percentage, but I still need to check that against the profile code.